Several private member names in the game scripts are misspelled. In GameItem the weight field is spelled "weigth", in SkillClass the skill name field is "nameSKill", and in CharacterControl the unarmed combat idle animation string is "anim_combatIdleUnamerd". These typos make the code harder to read and search. They invite mistakes when someone types the correct spelling and gets a compile error or finds nothing. They should be spelled correctly everywhere they appear. Game behaviour must not change: item stats, skill data and animation clip names must stay exactly as they are.

In GameItem, the private int field holding an item's weight is named `weigth`. It is declared with an initial value of 0, set back to 0 in the reset block alongside goldValue, damage and defense, and assigned per item in the constructors. The Worker Hammer, Long Sword, Short Bow and Light Armor each get 2, and the Light Shield and Light Iron Shield each get 1. There is no behavioural bug here. The name is just a transposition typo, and anyone searching for "weight" will miss it.

The fix is a straight rename to `weight`. I am not adding a property, alias or comment. The field is private, so any rename is probably confined to this class, but I still need to check the rest of GameItem for other uses such as a getter or a tooltip that reads it, and update those too. If a public accessor carries the same misspelling, renaming it would touch callers, so I should look at that rather than assume there is none. Every assigned value must stay the same: 0, 2 and 1 as listed. The same kind of cleanup applies to `nameSKill` in SkillClass and `anim_combatIdleUnamerd` in CharacterControl, and each rename has to reach every reference within its class.

In CharacterControl only the variable name changes. The string value "w_idle1" is an animation clip name and has to stay untouched. One Unity-specific point: private fields that are not serialized do not carry saved inspector data, so renaming them loses nothing. If any of them were serialized, a rename would drop stored values, so that is worth a quick check. There is little logic to test. The project should compile, and a quick check that the items still report the same weight, damage and defense, and that the unarmed idle animation still plays, would confirm nothing shifted.